The test helper that builds the HQ and branch nodes creates and logs into the remote node by hand. That copies the form's logic and can drift from it. The test should log into the branch exactly the way the form does, so it checks real behaviour.

Right now BuildHqAndBranch takes the single remote from oHome.RemoteNetworkNodes and builds a NetworkNode itself. It uses the remote's LocationObjectId and HostAddress, with the home node's LoginName and Password, then asserts that LoginDatabaseBlocking returns true. The form's comparison loop does the same construction and login inline. So the test exercises a copy of the form's logic, not the logic itself, and a change to one would not show up in the other.

I'm pulling that construction and login into an internal static helper on FormMain that returns the logged-in node, or null when the login is refused. The form loop and this test will both call it. The null return means the form's failure message can no longer print the node, so it prints oRemote.HostAddress instead. In the test, Assert.NotNull on the result replaces the old Assert.True on the login call. The helper is internal, so it still needs a look whether the test assembly can see FormMain's internals. Then BuildObjectLists runs on both nodes as before.